In the navigation repository's extended-version filter, the local flag `IsExtended` is PascalCase, which reads like a property. The repository code should follow the usual C# camelCase rule for locals so it reads consistently. Behaviour must not change.

`ExtendedVersionFeature` asks a new `SelridexEntities` whether the company has the extended version and stores the answer in a local named `IsExtended`. When it is false, the navigation list (loaded with `NavigationDetail`) is cut down through `GetNavigationLiteVersion`; otherwise the full list is used. The PascalCase name makes the local look like a member, and that clashes with camelCase naming elsewhere. I am applying the same cleanup across the repositories, for example the `_dbSet` and `sRole` locals, so this file should match.

I am renaming the local to `isExtended` and updating the negated check that reads it. Both places sit inside this one method, so nothing outside it is affected and no callers change. Creating a new context for the lookup is a separate question, and I am leaving it alone. A test need only confirm that lite filtering still applies exactly when `IsExtendedVersion` returns false.